When I press F at a consumable console to follow a message and then press B to go back, the avatar teleports back to the console, but the view stays on the following camera. Pressing B while following should leave me looking through the main camera again, with the follow fully cancelled, so I am not stuck with a detached follow view.

In the consumable focus control, the back branch restores ParentTransform to _lastConsolePosition and _lastOrientationAtConsole, spawns a Teleporter and clears _followingConsumable, then returns. It never touches the cameras. Entering follow mode probably activates FollowingCamera and deactivates MainCamera, so after B the following camera stays active and the main one stays off. _target also keeps pointing at the followed consumable, and some later code could pick it up again. The fix is to reset all the follow state in that same branch: set _target to null, deactivate FollowingCamera and reactivate MainCamera. I put this before the early return instead of leaving it to a per-frame sync, because the branch returns at once and B should take effect on that press.

The test opens the scene and feeds an order chain that carries the tracked-consumable-type attribute. It waits until the trace block and the service:orders node exist, then places a trigger PublisherBlockControl on the console after the avatar has landed. It presses F, runs a frame and asserts that FollowingCamera is active. It then presses B and asserts, with no extra frame, that FollowingCamera is inactive and MainCamera is active. This pins down that the camera swap happens right away.